Across the level definitions, the one-element array holding a single zero vector is named and commented as the "exit" marker. It actually tags the cell where the box starts. In Level19 that is row 2, column 8. The same mislabel appears in several other levels, and in Level19 a comment on the fall switch arrays compares their extra zero entry to "the exit marker". Anyone building or editing a level is told the wrong thing about what that cell means. The names and comments should say that this marker is the box's start position. How each level plays should not change.

In the Level19 constructor, `zero_rot` is a shared null array for cells that act on no positions. Beside it sit several position arrays for switches and platforms. One more array, now called `exit_rot`, holds just `UnityEngine.Vector2.zero`, and exactly one cell uses it: the code-1 cell at row 2, column 8 of the 10-by-15 `datas` grid. Its comment calls that cell the exit. The comment above `fall_up_switch_rot` also explains the array's trailing zero vector "as in the exit marker". The data itself is coherent. The problem is the label: that zero-only array marks where the box begins, not where the level ends.

The cause is a naming error copied from level to level, not a logic error. Level2, Level3 and Level4 make the same declaration with the same "exit" wording, and the doc summaries of Level2 and Level4 list `exit_rot` as one of the arrays that reach `datas`. Those levels also have a code-9 cell, which is probably the real goal tile. That would explain why calling the zero marker an exit misleads anyone reading the grids. I'd still confirm how the loader treats code 9 before stating it anywhere.

I'll rename the array to `start_rot` and rewrite its comment as the box's start cell at row 2, column 8. The fall switch comment will then read "as in the start marker". Those are the only changes, in this file and the others. The code might seem to invite something bigger, such as giving the start its own tile code instead of a code-1 cell carrying a marker array. That would change the contract with whatever reads `DataType` values and the per-cell arrays, and it would risk changing gameplay in every level. A rename of a local variable plus comment edits leaves the compiled data exactly the same, and the misleading wording is the whole complaint.

There are a few edge cases. The new local name must not clash with any other local in each constructor. It doesn't in Level19, where only `zero_rot`, `game_map_onoff_rot` and the switch and platform arrays are declared, but I'll check every level I touch. The rename has to cover every use in each grid, or the file won't compile, and Level19 uses it only once. The trailing `Vector2.zero` in `fall_up_switch_rot` and `fall_down_switch_rot` stays as it is. Only its explanation moves from "exit" to "start". I won't claim anything about how the consumer reads that extra entry.

Beyond Level19, every level that declares the zero-only marker gets the same rename. The doc summaries in Level2 and Level4 get it too, since they name the array directly. There are probably more level classes with the same pattern, so I'll search the project for `exit_rot` and any "exit" comments near it. I also need to look at the code that interprets these arrays. If it has its own comments or log text calling the marker an exit, they should match. If it depends on the name in any way beyond the local variable, that has to be understood first. I don't expect that, because these are constructor locals.

A test should check that nothing changed in behaviour. Building Level19 should still give a 10-by-15 grid. The cell at row 2, column 8 should still have code 1 and an array holding exactly one zero vector, and every other cell's code and array should match what it was. A similar check for Level2, Level3 and Level4 would catch any typo that slipped into a grid. If the project can place the box in a test, it would also help to confirm that the box appears at that marked cell.